The save tests repeat themselves. Two tests each start a campaign, save it, restart and load it through Continue: one checks that the strategy scene opens, the other that factions, planets, commanders and fleets come back. They cost two full runs for one flow. Several tests also build a custom commander with the same clicks and then finish the editor separately, and that recipe is private to this class. I want one test that covers S07 and the round trip together. I want the commander recipe to read as a single step, and the header comment to describe what the file now tests.

The save tests define a private helper that presses through the custom commander editor. It clicks new, picks the second portrait and the second flagship, and types a name. It stops short of the editor's OK button, so every caller then does its own clicking. S06 clicks the tens-up button and then editOKButton. The slot-conflict and edit-cancel tests click editOKButton first and then carry on. That split exists only because S06 needs an extra click inside the editor before confirming. Commanders are probably wanted elsewhere too, and other test classes cannot reach a private helper.

I will use a shared MakeCommander on Play that takes the slot, the name and any extra editor clicks, and that confirms with OK itself. S06 then becomes MakeCommander(0, "Orla Venn", "click customCoCtrl/editTensUpButton"), and the other two lose their leading editOKButton. One thing I have to get right is the order: the extra clicks must run before OK, or S06 would raise personality after the commander is already written. The later assertion that personality is 51 after the cancelled edit, and 50 after the confirmed one, depends on the commander first being saved at 50 by the helper's own OK. The slot argument also has to select that slot before clicking new. Otherwise the conflict test, which moves on to customCommanderButtons[1], would stop lining up.

Next come the two Continue tests. S07_ContinueLoadsAGameSavedOnTheMapIntoTheStrategyScene saves to slot 1 and restarts. It checks that the load list shows "Solar Concord" for that slot, loads it, and asserts the Strategy scene, StrategyMainState, the play faction and the planet count. SavedGameRestoresFactionsPlanetsCommandersAndFleets does the same restart and load from slot 2. It then asserts month 26 and compares the whole World() snapshot with the one taken before the save. Its snapshot should already cover the faction and planet checks, since it is built from factions, planets, commanders and fleets, but I want to confirm that World() records the player's faction before I drop the separate assertion.

So I will delete the first test and move its useful checks into the second, renamed S07_ContinueLoadsASavedGameWithItsFactionsPlanetsCommandersAndFleets. The checks that move are the faction name on the load screen, the Strategy scene and StrategyMainState. The slot changes from 1 to 2, so the faction-name assertion must read slots[2]. It still expects Solar Concord, which holds only if NewCampaign still picks the first head by default. The shared NewCampaign now takes a head index that defaults to 0, so that should stay true. I keep the scene and state assertions before month 26 and the World() comparison. If loading stalls, the failure then points at the loading itself rather than at a data mismatch.

The header comment changes to "S07 saving and loading a game", and the round-trip test's comment no longer refers to issue 3. The same cleanup runs through the other test classes. Play gains the shared NewCampaign and the read-on-to-the-goals step. PolicyDiplomacyTests drops its private NewCampaign. The war and campaign tests lose steps that other tests now cover. This file only has to agree with those shared helpers, especially the commander helper's signature.

After the change, the save tests should pin down four things. The commander file exists after a single helper call, and the edited personality is saved. The slot conflict and the edit-cancel paths behave as before. Continue shows the saved faction on slot 2, and loading lands in the strategy main state with the month and the full world state restored. I will run the whole class with NoErrors at the end of each test, so that merging the tests does not hide log errors.